The call history screens show the wrong calls. The "recent calls" list is supposed to show the latest N calls, but it comes back with an arbitrary set of N rows that are not necessarily the newest. The date-range search, with or without an answered-state filter, misbehaves on machines whose regional settings are not day-month-year. There the query either matches the wrong days or fails to convert the dates at all. Both lists should return the right calls: the true most recent ones, and calls inside the chosen range whatever the culture of the client machine.

LoadRecentCalls builds a SELECT TOP {0} over CallHistory joined to Partners and Users, but the query has no ORDER BY. SQL Server is then free to hand back any N rows, and the existing comment says as much. The fix is plain: order by CallHistory.DateTime descending so TOP picks the newest calls. I qualify the column with the table name because several tables are joined. The date-range queries already order by DateTime Desc, so this makes the recent list match them.

The range queries have a different problem. Both the unfiltered and the state-filtered branches send SET dateformat dmy, then drop fromDate and toDate straight into string.Format. That calls DateTime.ToString() with the current thread culture. On a culture that writes month-day-year, or year-first with slashes, the server reads the text as day-month-year and gets different dates. It may also throw on days above 12. The comment blames exactly this: the dates follow the current culture while the server assumes dmy.

I could drop SET dateformat and switch to an ISO literal, or use parameters. Parameters would be cleanest, but the repositories use a string-built ExecuteDataset pattern throughout. Reworking that is a bigger change. The smallest consistent fix keeps SET dateformat dmy and formats the dates to match it. I'll add a protected static helper, ToSqlDateTime, on the shared base repository next to EscapeSqlValue. It writes "dd.MM.yyyy HH:mm:ss" with CultureInfo.InvariantCulture so the output never depends on the thread culture. Both branches pass the dates through it, and the comment gets updated. Time is kept to the second. BETWEEN stays inclusive at both ends, so a toDate at midnight still excludes the rest of that day, as it does now. Dropping sub-second precision could in theory move the upper bound slightly. Other repositories that build date literals the same way probably need the helper too, and I should look for them.

Tests should cover several things. The recent-calls query returns rows in descending DateTime order and includes the newest record. The range queries return the same rows whether the thread culture is en-US or a dmy culture. A range whose day is above 12 runs without a conversion error.